When the gamepad/input code runs while the current UI selection is a non-Button element, such as a Toggle or Slider, or an object with no Selectable at all, it throws a null reference. Selection recovery should work for any interactable, active UI selectable, and should fall back to the first button otherwise.

In Gamepad, after disabling the mouse, I check whether the currently selected object is unusable so I can re-select firstSelectedButtonForNavigation. The check calls GetComponent<UnityEngine.UI.Button>() on the selected object and reads interactable and isActiveAndEnabled directly. That assumes every selected object carries a Button. A Toggle, Slider, Dropdown or InputField returns null there, and so does a plain GameObject, so the condition throws instead of deciding.

I'll query Selectable, which is the shared base for those controls, so non-button widgets are still judged by interactability and active state. I'll also add an explicit null check that comes before the property reads, so an object with no Selectable counts as "nothing usable" and triggers re-selection. The short-circuit order of the || chain matters here. The bHighlightSelected branch and the first-button fallback stay as they are. Selectable needs UnityEngine.UI in scope; that using probably exists, but it needs a look. A test should select a Toggle and confirm the selection is kept. It should select a bare GameObject and confirm it falls back to the first button with no exception.